When a workspace's flow entries are removed, so that it has none, the workspace editor keeps showing the old flow targets, and the component list can likewise keep old entries. The displayed lists should be cleared so the editor reflects the workspace's actual state.

In GetWorkspaceFlowTargets I only do any work when data.WorkspaceDetails.FlowEntries is non-null and non-empty. That work includes the server query and the progress monitor. With no entries nothing happens, so the displayed flow targets are never refreshed, and anything left from an earlier load stays on screen. I'll add an else branch that calls data.UpdateFlowTargetDetails(). That way the empty case still updates the display but makes no server query and never starts the monitor.

That call alone does not fix it. In the data class, the pruning pass skips every item when the existing list is null or empty, so nothing gets removed. It needs an else that queues each item for removal. The component-removal pass also sits inside the non-empty check, so it has to run unconditionally to empty ComponentListSource when no components are reported. Tests should cover the transition from a workspace with flow targets to one with none, checking that both lists end up empty and no query is made.